The check that decides whether the HSL statistics tab appears spells out nine sampling-rate flags inline. This long OR list is hard to read and easy to let drift if rates change. The set of HSL rates should be defined once, in the sampling-rate type itself, and reused here, with no change to when the tab is shown.

Right now the tab-building code ANDs availableRates with a hand-written OR of Rate10Hz through Rate500Hz plus RateAsync, RateResidualBus and RateSyncABE. If the result is greater than zero, it creates the LoggerTabPage with the HSL statistics sheet. The comment above explains this. The problem is that this list only lives at this call site. Any other place that needs "the HSL rates" would have to copy it, and a new rate could be added to one copy and missed in another.

I plan to add a combined member, RatesHsl, to SamplingRateTypesLog that holds exactly those nine flags, and test against it here. Keeping the combination on the flags type puts it next to the individual rates. A local constant in this file would help only this one spot. The value has to match the current OR exactly, so the tab shows up in the same cases as before. A test should check that RatesHsl equals that nine-flag combination. It should also check that a logger with only some other rate gets no HSL tab.